Two problems in the operations view model. InitSettings decides admin mode by casting the thread's current principal to a Windows principal. Under a default or test host that principal is not a Windows one, so the cast throws and the settings list is left empty. The admin check should instead always reflect the Windows user who runs the program. Separately, the operation groups and task types used across the operation menus and trees use names that do not line up with the enum members they mean. The file should use the right names, so that each group and operation gets the intended type.

Today InitSettings clears Settings first and then assigns Thread.CurrentPrincipal to a variable typed WindowsPrincipal. That only works when the current principal really is a WindowsPrincipal. In a normal process it probably is not, because nothing sets the app domain's principal policy, and in a test host it certainly need not be. When the cast fails, the Catch runs after Clear has already emptied the list, so nothing downstream sees either admin entry. The existing comment already says this, which makes the fix clear.

I will build the principal directly as a new WindowsPrincipal from WindowsIdentity.GetCurrent(). That is the Windows account of the running process, which is what "admin = on" is meant to describe. I could set the principal policy on the app domain instead, but that is a process-wide side effect for one check. I could also TryCast and treat a failure as non-admin, but that would quietly report the wrong answer for a real administrator. With GetCurrent the IsInRole test still follows the usual rules. An unelevated session under UAC will probably report non-admin, and I accept that as the honest answer. I will replace the old warning comment with a short one that says whose principal this is.

The second part is naming. Throughout the source-operation setup, the file refers to ActionGroup members such as ImportData, ExcelImport, ExcelExport, RunBatch, RefreshExcel, RemovePP, ExcelPDF and TikHeader. It also refers to TaskTypeID members such as StopIfUnAssignedAccX, ExcelExportFiles, BackupDB, AlarmOff and ConvertToPDF. As far as I can tell these are not the names the two enums declare. The enums appear to use ImportDataFile, ImportIDX, ExportIDX, RunCommand, RefreshXls, ZipXls, PDFToXls and ExcelHeaders for groups. For tasks they appear to use Import, ImportIDX, ExportIDX, EmptyDb, EmptyIndexes, BackUp, SyncDatawithIDX, ReportFailed, ReportProblematicDates, Silent, RecommendedAlarmSettings, RefreshXls, ZipXls, PDFToXls, ExcelHeaders, NewAcc and NewAct. I still need to check each one against the enum declarations before I rely on it. TaskTypeID.RunBatch keeps its name. The display strings passed to Language.ModLang.TXT stay as they are, so the user still sees "Import Data", "Run Batch", "Remove PP Feature" and the rest.

The renames have to be consistent across the whole file, because groups are found by value. Each section first looks up an existing group with SourceOperations.Where on g.Group, then creates one if none is found. If the initial SourceOperations setup used one member and a later lookup used another, that lookup would miss and a duplicate group would appear. So every place where a group is created, looked up or assigned to a menu item must use the same member. The same applies to the stop-if-unassigned items. The menu items built for AccX, ActX and observation children must carry NewAcc and NewAct. The Select Case in the tree builder, which turns the stored CShort id back into a name through tblIDXAccXes and tblIDXActXes, must match on those same two values, or the names would never be looked up.

It still needs a look whether other files store or compare these values, for example anything persisted to tblOperationDetails. If the enum's numeric values are what gets saved, then renaming the references here should not change stored data. That depends on the enum declarations, which I will confirm.

Tests should pin down three things. First, InitSettings fills Settings with one admin entry even when Thread.CurrentPrincipal is a GenericPrincipal. Second, after the operations are loaded, SourceOperations holds exactly one group per ActionGroup value used, with no duplicates from lookups that miss. Third, the stop-if-unassigned items carry NewAcc and NewAct, and a saved combination with such an item shows the AccX or ActX name instead of the raw id.